The migration that creates the EetDocumentInfo view depends on model members and an enum that are being removed or reshaped, so it probably stops compiling. The migrations must keep building and produce the same view, tagging rows with document-type values that current code understands.

The migration builds the EetDocumentInfo view as a UNION of SaleVoucher and CashTransaction rows. It tags each row with a DocumentType constant taken from CommonDataSyncTypeEnum (SaleVoucher and CashReceipt), and it gets the cash table name from nameof(CashTransaction). Both ties to model code probably break as those types change. I switch the constants to DocumentTypeForFilterEnum.SaleVoucher and ReceiptCashTransaction, add the needed usings, and write "CashTransaction" as a literal table name. A fixed string keeps old migrations stable however the model evolves later, which nameof cannot do. The sibling migrations that build the same view get the same treatment, and so does the CompanyDeviceSettings column migration.

The integer values change meaning, so I still need to check that every reader of DocumentType in the view uses DocumentTypeForFilterEnum. A test should run all migrations on an empty database. It should check that the view exists and returns each source table's rows with the expected DocumentType values.